Commerce screens show times such as payment deadlines only as a Tehran wall-clock date. For a moment that is still ahead, users also want the whole minutes left, in English or Persian, so they can judge urgency without working out the difference themselves.

Today FormatDate in CommerceUiDisplay returns "—" when there is no value, and otherwise renders the Tehran wall-clock date, optionally with seconds. It has no notion of how far away the moment is. I want an opt-in relative flag that defaults to false, so existing callers keep their output. When the flag is set and the time is still in the future, the method appends a suffix after the normal date: "(in N min)" in English, or "دقیقه دیگر" with N in Persian. The base date comes from calling FormatDate again without the flag, so the Tehran conversion is not duplicated.

Minutes are rounded up with Math.Ceiling. That way 30 seconds left reads "1 min" rather than "0 min". A past time, or one exactly now, shows no suffix. The method reads DateTimeOffset.UtcNow directly, so tests can only check the suffix loosely: the text with a future value, and its absence with a past value or a null value. The new commerce view model is probably where the flag gets used.